The progress bar widget code is harder to read than it should be. A corner buffer has the unclear name `s1`, and a needless local copies the maximum before dividing. I want it tidied so the layout and progress math read plainly, with the bar's and stars' behaviour unchanged.

`SetLayoutVertical` fills a four-element `Vector3` buffer from the mask's `RectTransform` via `GetLocalCorners`, but the buffer is named `s1`, which says nothing about its contents. I'll call it `corners`. Both the value setter and the star-update path copy `m_maxValue` into a local `max` only to divide `(float)value` by it. That copy adds nothing, so I'll divide by `m_maxValue` directly. The cast on `value` stays, so the division is still floating-point and `Mathf.Clamp01` still bounds the result. `_mask.Value` and `star.position` should get exactly the same numbers as before, including in whatever case `m_maxValue` is zero.

The sibling widget has the same `s1` buffer and `max` copy, and I'll clean it up the same way. There I intend to drop the cast and write `value / _max`. That is only correct if `_max` is a floating-point field, which it probably is, but I need to confirm it so integer division doesn't creep in. Tests should pin the progress for a value below, at and above the maximum, for both the bar and the stars.